The shared domain library has changed the names of its enums, and this plugin's service that turns Adyen replies into domain values no longer builds against it. The affected enums are logging levels, authorization status, EFT verification method, result code and tender type. The service should return the same outcomes as before, expressed in the library's current vocabulary: authorization status, verification method, result code and tender type for every error condition, entry mode, payment instrument and verification string it handles today. It matters because the Adyen plugin cannot ship until it compiles and reports results the host understands.

The enum parsing service maps Adyen NEXO values onto domain enums. GetAuthStatus treats a null ErrorConditionType as authorized and buckets the codes it knows. The verification-method helpers read either the first entry of a verification string array (case-insensitive) or the card's entry modes. The result-code helper turns some error conditions into success, and the tender-type helper looks at the stored value account type and then the payment instrument type. Every return currently uses names like AuthorizationStatus.Authorized, EFTVerificationMethod.NoVerification and NFC, ResultCode.Fail, TenderType.Wallet and LoggingLevel.Debug. The domain library has probably renamed or restructured these enums. Other plugins in the solution are getting the same treatment, such as LoggingLevel.DEBUG, ResultCode.Success and Error, and the SettingType renames, so this file has to follow.

I want a pure translation, not a redesign. For each old value I pick the one current value that stands for the same outcome, and I use it everywhere the old one appeared. Authorized becomes Approved. Failed, used for local aborts, busy, cancel and not-found, becomes Cancelled. NotAuthorized, used for unavailable device, service or host, becomes TerminalOffline, which actually describes those conditions better. Fail becomes Error. LoyaltyCard becomes Loyalty, Card becomes Credit and Wallet becomes Cash.

Verification methods need the most care because the mapping must stay consistent across both helpers. Wherever NoVerification appeared, for an empty array, the default string case, null payment data, null card data and the starting value of the loop, I use Unknown. The old NFC value covered both CLESS_CHIP and Keyed/Manual entry, so both now go to CNP and keep the same value as each other. ICC for Tapped/Contactless becomes CTL. The MagStripe pair becomes MagneticStripeAndSignature and MagneticStripe. Mobile's QrCode becomes Mobile, and Scanned's Keyed becomes None. In the default branch, the signature variants become OnlinePINAndSignature and OfflinePINAndSignature, and OnlinePIN and OfflinePIN keep their names. I could try to rethink which method fits each entry mode, but that would change reported behaviour inside what is meant as a compile fix. I'd rather keep the one-to-one mapping and raise semantics separately.

The control flow stays exactly as it is. Mobile and Scanned still return early. The last entry mode still wins otherwise. Cancel, Aborted and Refusal still map to Success in the result-code helper, and a missing error code still maps to the error value. Only identifiers change. The comments still refer to NoVerification, Failed, NotAuthorized and Wallet. They are now stale and worth a follow-up pass so they name the new values. The case for NotAllowed, InvalidCard and WrongPIN returns something I also need to check against the new enum.

Beyond this file, the Adyen ResponseConstructor and the other plugins need the same renames. Any caller or test that compares against the old names needs updating too. I should search the whole solution for the old identifiers before calling it done, because the unseen files may use the same enums.

Tests should pin the mapping table. A null authStatus gives Approved. Cancel gives Cancelled and UnreachableHost gives TerminalOffline. An empty or unknown verification array gives Unknown. "clesS_chip" in any casing gives CNP. Null card data gives Unknown. Contactless gives CTL. MagStripe with and without signature gives its two values. Mobile listed before Keyed still returns Mobile, and Scanned returns None. An unlisted entry mode covers all four online/signature combinations. Refusal gives Success and a null code gives Error. StoredValueAccountType.Other gives Loyalty, and Check and Cash both give Cash.